The service registry's type keys have been renamed to drop redundant suffixes (InspectionService becomes Inspection, PharmaService becomes Pharma, StatusMessageService becomes StatusMessage), and the rewind-handling enum's off value is now None rather than Disabled. The pharma reverse-warning class still uses the old names and unqualified lookups, so it no longer builds. It needs to compile against the renamed registry with its behaviour unchanged.

Today the class fetches the inspection service once, when it is constructed, and looks up the pharma service, the status message service and the IO control settings each time they are accessed. It does this through unqualified Services[...] and Settings[...] calls with keys such as ServiceType.InspectionService, PharmaService and StatusMessageService. The state-change handler checks that RewindHandling is not Disabled. The registry enums have been renamed, so those keys and the Disabled value no longer resolve. Other files are being updated the same way, for example to ServiceType.Pharma, ServiceType.StatusMessage and SettingsType.Inspection.

I'll write each lookup as ServiceExtensions.Services or ServiceExtensions.Settings rather than relying on a static using for the bare calls. That makes the source of each lookup explicit and matches how the updated PharmaService reads. One file instead aliases ServiceExtensions as ServiceRegistry; I won't do that here. SettingsType.IOControl already has the short name, so that key stays and only the qualifier changes. The structure must stay the same: the inspection service is still resolved once in the field initializer, the other properties still look up on every access so settings changes take effect, and the labelers-stopped filter is left alone. Renaming Disabled to None only works if None means the same "off" state; I'll check that in the enum. A test should pin that nothing reaches the status bar when RewindHandling is None and that messages still arrive otherwise.